The comments on the lifecycle tests open with milestone tags such as "M1:" through "M4:", and the class comment reads "M1-M4:". These labels come from an old planning scheme. Nothing in the test code uses them, and a reader who does not know that plan cannot make sense of them. Each comment should describe only the behaviour its test checks, in plain words, with no milestone prefix. The wording after each tag is already accurate. This matters because the tests are read as documentation of the mod's start-up, scene and supervisor behaviour, and the stale labels make that harder to follow.

LifecycleTests opens with a class comment that lists its scope as "M1-M4:" followed by start-up, scenes, the frame supervisor and the title-screen balcony. Seven of the tests have a comment of the same form. StartCreatesPreferencesAndBanner and WrongEditionSwitchesOff are tagged "M1:". NewSaveAndUnloadResetTheSession and ClientLoadDropsTheSaveFolder are tagged "M2:". FailingSubsystemIsCountedAndLoggedOnce and RepeatedControlErrorsPauseBuilding are tagged "M3:". BalconySharesTheMenuCashAndEndsWithTheMenu is tagged "M4:". The sentences after the tags already describe what each test asserts. The tags add no information a reader can use from the code, and they tie the tests to a numbering that no longer guides anyone.

I am going to remove each prefix and capitalise the first word of the sentence that follows, so each comment still reads as a sentence. I am leaving the wording itself alone. Rewriting it would risk moving the comments away from what the tests actually assert. For example, the comment says the tenth control error within a minute pauses building, and RepeatedControlErrorsPauseBuilding checks that Mod.Active ends up false. I could swap the tags for section headings or regions, but the test names plus one sentence each already group the tests clearly.

The balcony comment runs over two lines. Only the first line has the tag, so the second line, about putting the scene's lighting back, needs no change. The class comment changes the same way: the range prefix goes and the list of areas stays. Other test files and probably the mod's own sources carry the same style of tags. They need the same treatment so the project reads consistently, and I should search for them rather than assume where they are.

No test behaviour changes, since only comments are touched. The build and the existing test run should pass exactly as they do now. I will not add a new test, because there is no behaviour to pin down. The only check worth doing is a search afterwards to confirm that no "M1:"-style prefixes remain in the comments I meant to clean.